The ICBC bank command class has two defects. The seven-argument constructor passes the area code and user ID to initialization in swapped positions, so commands carry the wrong values. Reading the AccType property recurses forever and crashes with a stack overflow. Both should simply work.

The IcbcCommand constructor takes TransCode, CIS, BankCode, UserID, Account, AreaCode and Next_Tag, but calls initClass with AreaCode fourth and UserID sixth. The XML comment labels AreaCode as the core-assigned area code, and the other arguments follow the parameter order. So the swap is probably a slip rather than initClass expecting a different order. I still need to confirm initClass's parameter list before reordering the arguments to match it. Otherwise the user ID ends up in the area field and vice versa, which the bank would reject or misroute.

The AccType getter returns AccType, which calls itself without end. Neighbouring properties such as EndTime read from a private field (endTime), so I'll add an accType field, initialised to string.Empty, and return it. Nothing assigns it yet, so callers get an empty string instead of a crash. Tests should check that AccType reads without throwing, and that a command built with distinct UserID and AreaCode values keeps each in its own slot.